Across the project, calls that clone prefabs still wrap the result in a redundant `as GameObject` cast, even where the prefab is already a GameObject. We want these casts cleaned up so the spawning code reads cleanly and consistently, with beams, popups and icons spawned exactly as before.

In All_Char_control, the beam spawn picks `beam_prefab_friend` for type 1 and `beam_prefab_enemy` for type 2. It calls Instantiate with a position built from `vec_start` and a Z rotation `r`, then casts the result with `as GameObject` before storing it in `beam_obj[now_num]`. The cast probably dates from when Instantiate only returned a base Object. With the generic overload, cloning a GameObject already returns a GameObject, so the `as` adds nothing but noise. It would also quietly yield null if the type were ever wrong.

I'll drop the casts and leave the arguments alone. That only works if the beam prefab fields are really typed as GameObject, so I need to check that first. If either one is declared as Object, removing the cast won't compile. The same cleanup applies to the popup, icon, network-manager and GameObjectCreater call sites elsewhere. Behaviour shouldn't change, so compiling cleanly and a quick play test that friend and enemy beams still spawn and register in `beam_dat` are enough.